The enum marshaler modules for the IFC4X3 types refer to the enum they handle through an opaque alias such as `Unihost` (or, in some files, `NetTypeFixed` and `MarshHelper`) rather than by its real name. Reading, reviewing or searching these files therefore means going back to the top to find out which enum a method works on, and a search for a name like `IfcLayerSetDirectionEnum4X3` misses most of its uses. The modules should name the actual enum type and marshaler directly, with the behaviour of every entry point left exactly as it is.

This module marshals `IfcLayerSetDirectionEnum4X3` across the interop boundary. Each entry point goes through a file-level alias `Unihost`. The alias is used in the nullable `as` conversion that turns a null or foreign value into a 0 result, in the `is` test that guards the unboxing cast, in `btp_IsAssignable`, and in the direct cast to `int`. It also appears in boxing `arg_self` through `FromObjInstance`, and in both the `typeof` lookup and the `GetType()` lookup. Every one of these is the same enum written under a name that says nothing about it.

The alias adds nothing here. The file already imports `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types`, so the simple name `IfcLayerSetDirectionEnum4X3` resolves without it. The only effect of `Unihost` is to hide the enum's identity. Files for different enums end up looking identical, and a text search for the enum name only finds the alias declaration.

One option the code itself suggests is to keep an alias and give it the enum's own name, the way the bridge-type module does. There the alias sits inside the namespace and is named `IfcBridgeTypeEnum4X3`, and `MarshHelper` becomes `GenericMarshaler`. That makes sense in that file because it has no namespace import and relies on aliases for resolution. In this file the import is already present. So I'll delete the `Unihost` using and write `IfcLayerSetDirectionEnum4X3` at each use. A second alias with the same name would be redundant.

The risk is name resolution. In C#, a type declared in the enclosing namespace `WrpNs_Aspose...WrpNs_Types`, or in one of its parents, takes precedence over a type brought in by a using directive. If a wrapper type with the simple name `IfcLayerSetDirectionEnum4X3` exists in one of those namespaces, the bare name would silently bind to it. The nullable `as`, the casts and the `typeof` would then target the wrong type, or fail to compile. The wrapper classes probably use different names, but I still need to check. If there is a clash, the fix is a qualified name or an alias named after the type, as in the bridge module. Apart from that, the control flow stays as it is: the null and foreign-value paths still return 0, the `PyInterruptContextException` handlers are unchanged, and the explanatory comments still hold.

The same substitution has to go into the sibling modules. For `IfcLightEmissionSourceEnum4X3` and `IfcLightDistributionCurveEnum4X3` it is the identical edit. For the bridge module it is the rename of both of its aliases. Other enum modules in this namespace probably use the same pattern and should be brought in line in the same pass, so the files stay consistent. The name-collision check applies to each of them.

Because an alias only changes how the source reads, the compiled behaviour should not change at all, and the tests should pin that down. For each touched module, a value of the matching enum should convert to its integer and report assignable. A different enum or a null handle should yield 0 from the non-throwing paths and leave the output untouched. Boxing a value and reading back its type should give the enum's `Type`, and the `typeof` entry point should return that same `Type`. A clean build across all the affected files is the first check, since a clash with a same-named wrapper type would most likely show up there.